The kit information window has no place for a plane's expenses. Purchases can be stored and their totals worked out, but nothing records the individual items on a receipt. Nothing lists a plane's expenses so one can be picked and edited, and the existing expense filter dialog's choices cannot be applied to any list. I want an expenses tab in that window with four abilities: browse a plane's expenses newest first, narrow the list by the filter, edit an expense together with its line items, and delete it. Cost and tax totals must come from the items plus shipping.

Today the Expenses class stores, loads and deletes a single expenses row, and updateExpenseTotals sums the expense_line_item rows into expense_total_cost and expense_total_tax. Nothing in the class writes or removes those line item rows, so the totals have nothing to sum. deleteExpense says plainly that it leaves the line items behind. There is also no query that returns a plane's expenses for a grid. Those three gaps are what stop the new expenses tab in the kit form from working. That tab has a line item grid, a filter button and a list of removed items.

I'll add storeLineItem, which follows the storeExpense convention of a single entry point. A line_item_id below 0 means insert and anything else means update. OleDb parameters are positional, so the last placeholder has to line up in both statements. For an insert it is the owning expense_id, and for an update it is exp_line_item_id, so one add_param choosing between the two values keeps the parameter order identical. deleteLineItem takes the same sentinel. A negative id removes every line item of this expense, which gives callers a way to clear them before deleteExpense. Specific ids cover rows the user removed from the grid, which is probably what removedLineItems collects.

For listing, I'll make listExpenses a static method taking the connection, the plane_number_id and a filter string. frmExpFilter already produces WHERE fragments such as " and ( [expenses.vendor_id] = 3) ", so appending that text is simpler than rebuilding the dialog to hand back parameters. An empty string lists everything. The query uses LEFT JOINs to expense_categories and vendors because a missing vendor is stored as NULL and those expenses must still appear. It sorts by date descending with expense_id descending as a tie-break, so same-day entries come out in a stable order. The item name parameter is declared VarChar 50, which probably matches the column and needs checking.

Tests should pin down the totals. Two rivets at 10 with tax 1.5, one primer at 5 with tax 0.25, plus shipping 3 give a cost of 28 and tax of 1.75. Updating the rivets to quantity 3 and deleting the primer gives 33. The loaded shipping and date must round-trip. A vendor of -1 or 0 should store NULL and read back as 0. The list tests should check that the clause the filter dialog builds actually narrows listExpenses by date, category and vendor, and that order is newest first.